The methods that load and save the application's INI settings are named IniFailRead and IniFailWrite. "Fail" is a misspelling of "File", and it makes readers think the methods deal with failures. Rename them so the names say they read and write the INI file. The settings they handle should still load and save exactly as they do now.

IniFailRead loads the delay, bps, port, parity, stop and byte values through clsIni.GetIniString, using defaults when a key is absent. IniFailWrite saves a different group of settings depending on its short password argument, which defaults to 0. Nothing is broken in how they work. Only the names are wrong, and a comment in the read method also says "IniFailWrite" when it reminds the reader that the "party" key must match between the two methods. I'll rename both methods to IniFileRead and IniFileWrite and update that comment. The misspelled "party" key stays as it is, because changing it would stop existing INI files from being read.

Since these are public methods, every caller has to change as well. There is the startup call to the read method next to IniTypeRead. There are two IniFailWrite(1) calls in the lock and unlock paths, and an IniFailWrite(0) call after the serial settings dialog returns OK. I'll search the whole solution for any other reference, including anything outside the form code, because a missed caller will fail to compile. I won't keep the old names as aliases, because that would leave the misspelling in place. A test should check that a saved INI file reads back with the same delay, bps, port, party, stop and byte values.